The downloader agent class has accumulated small bits of clutter that make it harder to read without changing what it does. The next-download lookup declares a variable as null and assigns it on the following line. The stop path reaches the conversion interrupt flag through a long namespace path. The device search copies its parameter into a local and copies its result into a throwaway variable before returning. I want these spots simplified so the code reads directly, with download selection, stopping and device discovery behaving exactly as they do now.

In the download loop, `dl` is declared as null and then immediately assigned from `GetNextAvailableItemToDownload()` inside the lock. Folding that into one initialized declaration changes nothing. In the stop routine, `Shared.Conversion.Factory.InterruptConversionProcess = true` is written with its full path. I want the short `Factory` name, but first I have to confirm that `Factory` resolves to the same type from here. That probably means a using directive for the conversion namespace is already present or gets added, and I must check that no other `Factory` in scope makes the name ambiguous or silently binds to the wrong type. The ordering comment about setting the flag before cancelling stays true, because the statement stays where it is.

The device search copies `deviceName` into `localDeviceName` purely so the lambda can capture it. It also tracks the result in `localDeviceFound` and copies that into `retValue` before logging and returning. Capturing the parameter directly is equivalent as long as `deviceName` is never reassigned in the method, which I need to verify. I also rename the result to `foundDevice` and return it directly. The handler is still unsubscribed before `doneEvent.Close()` and before the result is read, so the existing comment about not writing to this call's locals still holds. The cross-thread write from the handler is the same as before. I am only giving it one name instead of two.

Since this is a behaviour-preserving cleanup, nothing else should need to change. The checks worth keeping are that a search finds a device whose friendly name matches exactly, logs "Device {0} found", and returns that device. If none appears, it logs "No device found." and returns null. Stopping still sets the interrupt flag before the loop thread is cancelled.